Several methods store a value in a local variable that is used exactly once, on the very next line. Examples are the note count read when looking up a note by GUID, and the result of ExecSql that is handed back through L_Argument. These throwaway temporaries add noise and make the code harder to scan. Remove them with no change in behaviour.

In both GUID lookup paths in this file, the code calls lsql_Main.GetValue. If no message comes back, it copies tObj.ToString() into tCount and compares that to "0" on the next line, which triggers the "未找到笔记！" warning. tCount has no other use, so I can compare tObj.ToString() directly. The result is the same: ToString is still called once, and the same condition chooses the same branch. The empty-message check that guards the call stays as it is.

The same pattern shows up elsewhere in the cleanup. ExecSql results are held in ss, error, or sReShare only to be assigned to sender.L_Argument. The attachment-type string is turned into a boolean through a redundant ternary. stemp3 only copies stemp5. Each of these collapses to a direct expression. No real test is needed beyond checking that a missing GUID still shows the warning and that an existing one does not.